The row enumerator and row accessor used by formula evaluation expose members with opaque names, such as imethod_1 and imethod_3, so callers cannot tell what they do. This makes the formula code hard to read and review. I want these members given descriptive names across interfaces, implementations and call sites, with behaviour unchanged.

Today GetMaxRow fills rowBuffer from Accessor.imethod_1(), clamped at 0 with Math.Max. The range loop casts rowEnumerator.imethod_1() to Row to get the current row. After calculating a formula cell it calls imethod_3(), which, per its doc comment, corrects indices shifted by entries inserted since construction. A partial range is searched again, and a full range is shifted. Nothing says this at the call sites. So I rename the members on IRowEnumerator and IRowAccessor and carry the names through every implementation. That includes the one whose Resync body is empty and the Current properties that delegate to the current-row getter. I also rename the RowData cursor and cell-type helpers that the same loops call.

A rename can break any caller I miss, and the compiler catches those. The accessor name needs care: one implementation returns maxRow and GetMaxRow stores it as a row bound, so I should check that the name I pick matches that. A test should confirm that range formulas whose cells insert rows during enumeration still give the same results.